The desktop UI tests are unreliable under Mono. Each test spins up its own STA thread, but Mono's WinForms synchronization context sends callbacks to the first UI thread that ever ran. Later window tests, and the settings dialog test, can then misbehave. Every UI test should run reliably in one test process.

Right now TestSupport.RunSta creates a fresh STA thread for each call, runs the body, joins, and rethrows any failure wrapped as "STA thread failed." The settings test uses it to drive ClientSettings.Configure with a Timer that types into the dialog. Under Mono, WindowsFormsSynchronizationContext posts everything to the first UI thread. Once that thread has exited, a second test's Invoke or timer callbacks have nowhere correct to go. The new window tests need to run Application.Run on a UI thread and call Window.Invoke from the test thread, so they hit this directly.

Setting the context per thread is not something I can fix in the tests. So I'll drop the per-test thread and keep one long-lived, background STA thread that drains a BlockingCollection of work items. OnUiThread queues the body and returns a Task that completes or faults from that thread. This test blocks on GetAwaiter().GetResult(), which rethrows the original exception rather than a wrapper. The window tests keep the Task and block on it with GetAwaiter().GetResult() in Dispose. One consequence is that UI tests serialize on that thread, and a body that never returns blocks every later UI test. The test should still assert that the settings are saved and that client.ini gets the ServerUrl.